The maximum grease shot count of a category's detail settings is not read back when category details are loaded from the database, so it stays unset after a reload while other grease limits such as the maximum grease quantity come back. Loading category details should restore the maximum grease shot value whenever the stored column holds one.

Today the category detail reader fills CategoryDetail from the row field by field. It converts max_grease_qty to an int when the field is not empty, then moves on to stop_at_max_grease. Nothing reads max_grease_shot, so MaxGreaseShot keeps its default and the value saved with the category is lost on load. I'll read it the same way as its neighbours: check for an empty string, then use Convert.ToInt32, placed right after max_grease_qty. The same missing read exists in the other loaders, the handheld-side reader and the two places that fill Det, so those change too, along with the save path. Several using directives here are unused, so I'll drop them.

One edge case still needs a look. Older databases or handheld SQLite files may not have a max_grease_shot column at all. I need to check that this query only runs where the column exists, because an empty value is handled but a missing column is not. A test should save a category detail with a non-default MaxGreaseShot, load it back and get the same value, and also load a row where the field is empty without error.